When `-run_app` watches an app on one Vita, the watch ends as soon as any listed Vita reports its app as not running, even a different device. With two Vitas connected, monitoring stops early. Only the watched device's app ending should end the watch.

In the device check loop, a Vita entry skips the GUID comparison entirely. It calls GetPsmAppStatus(guid) on each listed Vita, and a zero status ("not running") ends watching. A second connected Vita with nothing running therefore ends monitoring of the watched app on its first pass. The check needs to require that the entry is the watched device, guid == devchk_guid, before it trusts the status. I put the GUID test first in the condition, which also spares a status query for devices we don't care about.

The test in RunAppMonitorsUntilTheAppEnds needs a second device with no app running, which Program.NewDevice should provide. The watch must then survive at least a second pass of the device check. I detect that by counting "[-list_devices]" markers in PsmDevice.log and waiting until the count reaches the baseline plus three. After that, log output from the app should still stream through, and the watch should still end on -kill.